When the LiDAR edit panel is closed and opened again, it does not remember which classification method was chosen: elevation or colour. It already keeps the tolerance and plot limit. The chosen method should come back the next time the panel opens, so users don't have to pick it again every time.

Today SurLidarEdit writes only CbcTol and PntMax to the registry under ObjKey in MainForm_HandleDestroyed, and the comment says those values are read back on load. The ClsCol/ClsElv radio pair is never saved, so each new panel starts from its designer default. The fix is to also write ClsCol.Checked and ClsElv.Checked in the same handler. The load side needs a look: it has to read these keys back and set the buttons, probably with defaults for first use. If it doesn't yet, I add that next to the CbcTol read. I'm saving both buttons instead of one flag because that follows how SurGridCreate stores SngDwg and SngExt.

The test creates a PaletteSet twice and disposes the control each time so the handle is destroyed. On the first pass it checks ClsElv. On the second it asserts that ClsElv is checked and ClsCol is not.